When this controller is torn down, only some of the global event handlers it attached during binding are detached. The rest stay attached after it goes away, so a disposed controller keeps receiving events and stays in memory. All of its global subscriptions should be released on teardown.

The cleanup method currently unsubscribes HandleEventControllerInstanceDeviceChanged, HandleEventControllerInstanceProfileChanged and HandleInGameModeChanged from EventController.Instance. A comment there admits that the other handlers attached in HandlePostBind stay attached. Those are the FREE tab, left and right joystick index, close macro editor and skin-changed handlers. Because EventController.Instance and SkinsController.AfterSkinChanged are global, each leftover subscription keeps the controller reachable. Its handlers can then run against a document that no longer exists. If the view is rebound, the handlers probably also fire twice.

The fix is to unsubscribe every one of them in the same cleanup block, mirroring the existing pattern, and to change the comment so it no longer describes the leak. Detaching a handler that was never attached is harmless for C# events, so teardown is safe even if HandlePostBind did not run. I still need to check HandlePostBind to confirm that these are all of its subscriptions. A test should bind, tear down, then raise each event and assert that the controller's handlers do not run.